Several locals in the pledge sheet, and in nearby sheet and trail drawing code, have names that read badly. Some carry trailing underscores only to avoid clashing with a parameter or keyword, such as close_ and sealed_. Others are terse or misleading, like face2, sd and steamG for a plant. These names make the layout and paint code harder to follow and review. I want them renamed to plain, descriptive names that say what each value is. Behaviour, visuals and accessibility names must stay exactly the same.

In PledgeSheet, the header builds its round close key into a local called close_. The underscore is there because the method already takes a parameter named close, which is the callback passed to SheetKit.RoundKey. Inside Paint, a bool called sealed_ holds whether phase equals Phase.Done. That one flag drives a lot: the arc progress is forced to 1 when it is set, and it picks the disc fill colour, the visibility of the label and the check, the title text, the coin wording, the ember's mood and pose, and the automation name on the ring. The underscore there is almost certainly to stay clear of C#'s sealed keyword. Both names work, but the reader has to stop and wonder whether the underscore means something.

The fix is a pure rename. I'll call the close key closeKey, which says what it is and can't be mixed up with the close delegate. I'll call the flag isSealed, which reads as a boolean and sits fine next to the comment about the sealed state. I thought about escaping the keyword as @sealed, but that is no clearer than the underscore. Using a different concept, such as done, would drift from the "sealed" wording the comments already use.

The other files get the same treatment, so the naming stays consistent:
- In CheckInSheet, face2 becomes tile, and private_ and lock_ become privacy and padlock.
- In Art's pot drawing, steamG becomes plant, which matches the comments that talk about the plant swaying.
- In TrailView, sd becomes side, and I'll adjust its comment to match.

Every use has to be updated together. In Paint that means the ternaries for progress, coinWords, ember, disc, label, check, title and the SetName call. I also need to check that the new names don't shadow anything already in scope. In particular, isSealed must not collide with any other local in the enclosing method, and side in TrailView must not collide with a member or parameter of that name. The compiler will catch any collision with another local or parameter.

There are no real edge cases, because the logic is unchanged. Progress still comes from hold.Progress unless the sheet is sealed. The arc is still skipped at progress 0. The status and keycap expressions still key off phase and hold.Holding, not the flag. No test should need to change. What is worth keeping covered is that the painted state matches the sealed phase: full arc, green disc, check visible, TitleDone, triumphant cheering ember, and the ring named PledgeWords.Made. In the ready state it should be the reverse, with the ring named PledgeWords.HoldName. That confirms the rename didn't flip any branch.